On Linux under Mono, the attribute-exclusion test does not pass. Mono cannot keep the System attribute on a file there, so the test fails on the platform rather than on any fault in the exclusion code. Attribute exclusion should still be covered by a test that runs on Linux.

TestAttrExclusion builds an AttributeExclusion on the System flag. It then sets System, and later System|ReadOnly, on a file and expects a match. AttributeExclusion refreshes the item and matches when every requested flag is present. On Linux, Mono cannot store the System attribute, so the test fails for platform reasons. I don't want to delete the test, because it still describes correct behaviour where System can be set. I'll mark it Explicit and give the reason, so the default run skips it but it can still be run by hand.

To keep coverage, I'll add a test on ReadOnly, which Mono can set on Linux. The test creates a file with TestUtil.CreateFile and asserts it is not excluded. It then makes the file read-only and asserts it is excluded. I'll use a fresh ActionTarget for each check. The file is made read-only through a TestUtil.MakeReadOnly helper, and I still need to confirm that TestUtil provides it or add it. Cleanup has to handle a read-only file, which the deleting code probably does by clearing attributes first.